The generated partial class ProcedureEditControllerGenerated is spread over several files, and they carry a lot of dead weight. Many using directives point at namespaces nothing uses. Several view-element fields are declared but never referenced. The same private AREA_NAME constant is declared in more than one partial. This produces warnings, makes the class harder to read, and risks duplicate-member errors because all the partials compile into one type. The partials should be cleaned up so they declare only what is actually used, while behavior stays unchanged.

This partial of ProcedureEditControllerGenerated carries a long list of using directives. Among them are namespaces such as Fenlalio.CommonLibrary.Mvc.Map.Displayers and the DataSheetManager and ProcurementProcedureDocuments ones, plus several CommonBusiness.MvcLib sub-namespaces. It also declares a private const AREA_NAME = "Tendering". Its ViewElements region lists fields like _stpmStepManager, _divInternalCommentButtons, _btnButtonCancelInternalComment, _fdsOptionsP2Gen, the two options and amendment tables, and _stphStepPlace. The class is partial, so every file contributes to one type. At least two other partials also declare AREA_NAME, and one of them also declares _stpmStepManager and _stphStepPlace. Repeating a member name across partials of the same class conflicts, so these duplicates are a real problem and not only clutter.

I'll make it consistent across all the partials rather than picking one file to own AREA_NAME and the shared step fields. I need to confirm that nothing reads AREA_NAME or those fields. If nothing does, the cleanest move is to drop them everywhere. The only field I keep in this partial's region is _stpAmendment, because it is still wanted. For each using I remove, I have to check that no type in the file resolves through it. Extension methods are the easy one to miss, because they only bind through a using. The other partials get the same kind of pruning of usings, of redundant AREA_NAME declarations, and of unused MVCView fields such as the scheduling fieldset and table and the commercial-agreement row elements.

There is no behavior to test directly. The check is that the project builds cleanly with no missing-type or duplicate-member errors. I also want to exercise the procedure edit page, including the amendment step, to confirm that no view wiring depended on the removed fields being assigned. Reflection or generated view code that looks fields up by name still needs a look.